The session-history delete test only checks that deleting removes the sessions the filter shows and keeps the others. It never checks what happens when the filter shows no sessions at all. Delete-session must then remove nothing, so a careless press cannot wipe the history.

Right now the test presses btnDelSession, closes the form, and then checks that client lA's sessions are gone and lB's remain. That covers the usual case. It leaves the empty-grid case open, and that case is the risky one: if the delete acts on the filter's criteria, or on everything when nothing is selected, an empty view could still delete rows. So I'll keep the form open after the first delete.

Next I set dtpSsnTo to 2 April 2008, which should leave nothing in range, and press btnSsnFilter. I assert that dgvSessionHistory has zero rows, so the precondition really holds and isn't just assumed. Then I press delete again, close the form, and compare the count from mCl.All<Session>() with the length of the lLeft snapshot taken before. Comparing the total count catches any deletion, not only one for a particular client. Close has to move to the end, because the form must stay open for the second filter.